Several hero calculations give wrong results. The rank advancement bonus is taken from basic plus internal properties, but it should come only from basic properties. Setting up rune slots breaks when a rank defines fewer than six rune IDs. The shard requirement for a star-up card stops summing too early. The card overflow can split off more shards than the card gives. Players see wrong stats, missing runes and lost shards, so each of these needs fixing.

In the property preview, the advance attribute bonus adds basicProperties and internalProperties for each AdvanceAttributeType and then scales by AdvanceAttributePercentage / 10000. That includes the internal layer, so the bonus should scale only the basic layer. The lookup still reads the stored basic layer from the last CalculateProperties, so that key must already exist. The rune setup copies refRank.RuneID[i] for i from 0 to 5 without a check. A rank with a shorter list would throw, so any index past Count should default to 0, meaning an empty slot. That keeps _runeIds at six entries instead of resizing it.

In the shard requirement, the loop runs while level != 5 && rank != 4. It probably ends as soon as rank reaches 4, well before level hits 5, so needSum comes out too small. The loop should stop on level alone. I need to check that the body advances level in a way that always reaches 5, and that RefStarLevel.GetRefData returns data for every (level, rank) pair it visits. After that, destoryCount equals owned plus card shards minus needSum, which can be larger than refCard.CardShardCount when the hero already holds extra shards. I want to cap it at the card's count so that only shards from the card are split off. The commented example (10 + 30, need 25, giving 15) stays the same. Tests should cover owned shards above needSum, a RuneID list shorter than six, and the bonus using basic values only.